In the drag handler of the line-linking unit, the local that holds the unit under the pointer is called `currentObj`. The name reads like a generic object, and at a glance it could even be the dragged unit itself. I want it to say plainly that it is the partner being linked to. This matches the naming cleanup across the other link-mode scripts, and behaviour must stay exactly the same.

When the drag ends over a unit whose tag differs from this one's, the handler gets the `GModeLinkLineUnit` from the raycast object. It links this unit to that one and that one back to this. It then puts the line's second point on the other unit's position, shows the line, invokes `OnChangeState` and calls `Haptics.Vibrate(1)`. All of that stays. The only problem is that `currentObj` says nothing about its role. Next to `this` inside a mutual link, a reader has to stop and work out which side is which. `otherUnit` makes the pairing read naturally: link to the other unit, the other unit links back, draw to the other unit.

This is a purely local rename with four uses, all inside one block, so nothing outside it changes. I'm not touching the null case where the raycast object has no `GModeLinkLineUnit`. That is out of scope for a rename. Existing behaviour tests should pass untouched. If a test is wanted, it should pin down that both units end up linked to each other and that the line ends at the partner's position.